The Instantiate calls in teach_manager all end in a redundant "as GameObject" cast. The same leftover appears across the project's spawn code, along with needless (Vector2)/(Vector3) casts and an (int) cast on a literal. These casts add noise and trigger redundant-cast warnings. We want every spawn site in teach_manager to read cleanly without them, matching a project-wide tidy-up. Behaviour must not change: the same prefabs spawn at the same positions with the same parents.

In teach_manager, teach_mark_init, teach_enemy_init and teach_enemy_die_init each call Instantiate with a GameObject field, a position from map.map_instance.get_position_by_id(id), and transform.rotation, then cast the result with "as GameObject". These prefab fields are probably typed as GameObject, so Instantiate already returns a GameObject and the "as" cast does nothing. If one of them were typed as plain Object, dropping the cast would break compilation or assignment, so I need to check the declarations of mark, teacher_enemy_obj, teacher_enemy_die_obj and scr_obj before I change anything. The rest of each method stays as it is: the GetComponent calls, enemy_teach_init, d_obj.map_id, and the parenting to t_managergobj.

I'm doing this file as part of a wider sweep. The same "as GameObject" pattern gets removed in map, enemy_teach and magic_soil, and elsewhere implicit Vector conversions and a literal int replace explicit casts. I'm not adding a helper to wrap Instantiate. Removing the cast is the smallest edit and keeps every call site readable. There is no logic to test here. The check is that the project compiles with no new errors, and that the teaching scene still spawns the mark, the enemy, the corpse and scr_obj under t_managergobj in the right cells.